The comments above the test methods in the shop and almanach test class open with labels such as "J12:" and "J13:". These labels mean nothing to a reader who comes to the tests later. The comments should describe the behaviour under test in plain words, with no such reference codes, so the tests explain themselves.

Three comments in ShopAlmanachTests start with a code: "J12:" above ShopSellsTheVillagesGoodsForBeerOnly, "J12, squad upgrades:" above the squad speed test, and "J13:" above the almanach marks test. Each comment then describes the behaviour being tested: buying with the village's beer, peasants at upgrade level 1 marching 1.5 times as fast, and the "new entry" marks in the almanach. The codes add nothing to those descriptions. They probably point to some planning item, which is why I mention them in the task but do not try to explain them. I drop each prefix and capitalise the first word of what remains. For the squad test that leaves "Squad upgrades:" as a plain topic label.

I leave the rest of the wording and all test code alone, so the tests behave exactly as before. Other files with the same labels are probably part of the same cleanup and still need a look. No new test is needed, since nothing in the behaviour changes.